The costume shop tests check too little about money. Selling materials only checks that money went up. Making a costume checks a hard-coded 100 instead of the recipe's price, and it never checks whether materials were consumed. Buying a cart of costumes and dyeing a costume have no tests at all. A wrong price, an unspent material or a lost palette would pass unnoticed. The tests should pin the exact amounts to the game definitions for the sale, the make, a two-costume cart and a dye. That way a regression in what the server charges or pays fails a test.

Right now the sell test counts down the held mat_01 by two and then only asserts that GameData.Account.money is greater than before. Any positive payout passes, even a wrong one. The make test asserts money - 100. That literal is a guess at the w_ub_02 recipe. It breaks if the definition changes, and it hides a wrong charge that happens to equal 100. The make test also ignores materials entirely, although a recipe consumes them.

I want every amount derived from the definitions rather than literals. For the sale, that is the material's sellPrice from Def.costumeMaterialDefinition.materials times the two units sold. For the make, I fetch the stock info for w_ub_02 and cast it to MakingStockPrototype. Then I check money against price.actual and the mat_01 count against the first material's qty. That assumes the recipe's first material is mat_01, which I should confirm in the definition, since otherwise the count check is wrong. I read held before OnClickMake so the comparison is against the right baseline.

Two journeys have no coverage. The first is a cart. I drive CartPanel the way DesignShopPanel does when the cart closes: the close callback sends Packet.ItemPurchase with purchaseItemIds. I build the stock dictionary from w_hr_02 and w_ft_02. Then I assert the rewards come back as those costume ids and that money drops by the sum of their prices. Comparing stocks.Keys to the reward ids relies on order. That probably holds for a small dictionary and the server answering in request order, but I should verify it. This test needs System.Linq and the collections namespaces in the file.

The second journey is dye. DyeConfirmPanel takes a map from item id to a list of DyeConsumeInfo. I dye slot 0 of the owned w_ub_01 red and wait for the callback. Then I check the charge against costumeDefinition.dyeCost indexed by the costume's type, with costs[grade - 1]. That indexing assumes grades start at 1. I also re-read the item by id to check that its palettes entry "0" is "red". That shows the server, not only the client, kept the change.

Other suites get the same treatment for energy and gems, covering appraisal cost, stage plays and gem refusal. Those live in their own files. Here each test should pin an exact equality. I wait with Game.RunUntil before asserting, so the server's answer has landed before money is read.